Every button handler in the game over panel, and in the other UI panels, plays its click sound by writing the audio ID 10006 directly. The same goes for the physics layer numbers and a few other IDs scattered through gameplay code. If the click sound or a layer changes, every call site has to be found and edited by hand. These values should come from one shared named definition instead.

In OverPanel, four handlers call WAudioManager.Play(10006) after closing the panel: OnRestart, the coin-based revive, the video revive and the return to home. The same literal appears in ShopPanel, ThankPanel, RankPanel, OptionsPanel, RatePanel and HomePanel. Nothing ties these calls together except the number itself, so nothing marks 10006 as "the button click". A typo in one place would quietly play the wrong sound. The same applies to the layer numbers 8 through 12 used with WTools.SetLayer, to the 10001 obstacle row that Block uses, and to RankPanel's hard-coded 20 for the score loop.

I'll point every call site at a named constant on LDefine: BUTTON_AUDIO_ID, plus layer constants for block, wall, prop, snake header and snake body, and the block obstacle ID. The score count belongs on DataRecord next to BestScoreArray. The values need to stay identical to today's literals so behaviour doesn't change. That is the main thing to check: the constants must equal the current numbers, the Unity layer setup must still match, and RankPanel's bound must not exceed the array's length. Call order stays as it is in each handler, including OptionsPanel's deliberate before-or-after placement of the click. A search for leftover literals of 10006 afterwards would confirm nothing was missed.